In the metadata editor, a node typed into the new-row line of the nodes grid for the first metadata set is not saved correctly when OK is clicked. When the user types a name and description and presses Return, the node should be saved under the set selected when the form opens. Today the node can be lost, or saved under the wrong set.

The form filters bindingSourceNodes and sets the Nodes table's ID column default inside a handler attached to bindingSourceMetaData.CurrentChanged. When the form first shows, the metadata binding source may already be on the first set without raising CurrentChanged. Then the filter is never applied and the ID default stays unset, so the grid does not list only that set's nodes. A new row also gets no proper set ID. I'll turn the anonymous delegate into a named EventHandler and attach it to Load as well as to CurrentChanged. That way the same logic runs once when the form opens and again on every later change, with no second copy of the code. The second problem is in butOK_Click. When a node is typed in the new-row line and the user presses Return, the row is still pending in bindingSourceNodes, so WriteXml can leave it out. Calling bindingSourceNodes.EndEdit() before the fileDirty check commits it. Whether committing the row sets fileDirty through the column-changing handler still needs a look.

The test should write a file with two sets, "Clinic" and "Research", each with one node. It opens the form and asserts that only "ward" is visible. It then adds a row with AddNew, moves Position, fills in Name and Description, and clicks OK. On reload it asserts the row order and IDs: the new node comes last, stored under Clinic's ID, and the Research node is unchanged.